A company-identification match carries values, such as LastModified, that belong to its stored row. Today there is no way to get that row back from a match as an entity without copying each property by hand at every call site. We want a match to turn itself into a new entity of a chosen type, filled from the properties they share.

The match class in CompanyIdentification is a plain data holder. Among its properties is LastModified, which marks the newest match. Callers that want the stored row as an entity have to copy every field by hand. That is fragile because the entity types differ, and a hand copy has to be updated whenever a property is added. I'll add a generic ToEntity<T>, constrained to new(). It builds a T and, for each writable property of T, looks up a property of the same name on the runtime type of the match through GetType(). That way, derived match classes also contribute their extra properties.

A value is copied only when the source property exists, is readable, and its type is assignable to the target's type. Properties whose names or types don't match keep their defaults, and nothing throws. I'm not converting types here, unlike ArgumentProcessor's Convert.ChangeType, because these values are already typed. Tests should cover three cases: a matching property is copied; a property with an incompatible type is left at its default; and a property that exists only on a derived match is picked up. System.Linq is needed for the Where filter.